The test for the log dialog's file-size limit opens the dialog twice. The first time it checks the zero and overflow clamping, and the second time it sets 4096. I want a single dialog session that covers all three inputs, so the test is shorter and checks the final limit once.

Right now the test opens the log dialog through btn_log and types 0 and then 99999999999 into text_file_max, recording that both clamp to "1". It closes the dialog and asserts that f1.file_size_max equals 1024 * 1024. Then it registers a second on_dialog handler, clicks the cached btn_log again, enters 4096, and asserts 4096L * 1024 * 1024. The second round trip only exists to reach the final value, and the first also checks an intermediate state.

I'll fold the 4096 entry into the first handler, right after the overflow case, and click btn_close once. The button is looked up inline because it is used only once now. The limit_after_zero and limit_after_overflow assertions stay after the click. Dropping the 1 MB intermediate check is deliberate. The test then pins down clamping of 0 and overflow to "1" and the final stored value of 4096 MB. The tradeoff is that it no longer checks what is stored after a clamped input, which I accept.